When a list motion is stopped through LmStop, the result code from the motion library's stop call is thrown away and nothing is logged. A failed or rejected stop passes silently. The call and its result should be recorded in the command log like other motion commands.

Right now LmStop calls SafeNativeMethods.cemLmStop(lmIndex, 0, 1, 1), which is a decelerating stop that clears the linked motions, and then ignores the return value. If the library rejects the stop, for example because of a bad list-motion index or the device being in a bad state, we have no record of it. That makes stop failures hard to diagnose.

The fix is small. I will store the return value in the class's existing errorCode field and add a LogInfo entry with the list-motion index as the identifier, "cemLmStop" as the command name, the error code, and LogLevel.CMD. I am probably following the same pattern the other wrapper methods in this class use, so I am not adding exceptions or changing the method's void signature. Callers stay unaffected. A test should check that calling LmStop produces one CMD-level log entry naming cemLmStop with the given index and the returned code.